The jumping enemy decides whether to leap onto the player by measuring from stale positions. It still uses where it stood when idling began and where the player was before its hops. It can therefore leap when the player has moved away, or fail to leap when it has hopped close. Also, if the player stands exactly on a jumper or blob enemy, the hop direction becomes NaN and corrupts its movement. Both enemies should behave sensibly in these cases.

In the Idle routine of EnemyJumper, spPos is read once when Idle starts. After the enemy waits and runs HopTowardsPlayer, the 220-unit Calculator.DistanceCheck still compares that original spPos with the dPosition read before the hops. The existing comment says so outright: the check measures from the spawn point, not from where the enemy landed. The fix is to read Entity.GetPosition() again each time the sight check starts, next to where dPosition is already read, and to read both positions again after the hops, right before the 220 check. Then the decision to GoTo JumpOnPlayer reflects where both bodies are now. I'd rather re-read the positions than pass a landing point out of HopTowardsPlayer, because the player moves too, so both values must be fresh.

HopTowardsPlayer normalizes dPosition minus spPos. When the two are equal, the vector is zero and Vector2.Normalize yields NaN, which then spreads into targetPosition. I'll use a zero direction when the positions are exactly equal. Since Math.Min(48, distance) is also zero there, the target is simply the current position. Exact equality is enough, because only a zero vector gives NaN. The blob enemy's hop normalizes origin minus position the same way, so it needs the same guard. Tests should cover a player sitting exactly on each enemy, checking that the hop target equals the enemy's position with no NaN. They should also check that the jump decision follows the landed position, both when the hops close the gap to under 220 and when the player has moved beyond it.